The helper that maps a DataManageType to its analytics display type is named ThereMap, and its backing dictionary is _Theremap. Neither name says what the method does, so every GA reporting call site reads poorly. Rename both so the purpose is plain, keep behaviour identical, and update every caller across the recover-from-device and iCloud view models.

In this view model, two GA reporting blocks call ICR_DataTypeMapHelper.ThereMap(item.SwitchType) to get a GAShowDataType for each selected item. The result feeds the Info_ClickRecover event, and when the map yields GAShowDataType.None the label falls back to the raw DataManageType name. ThereMap is an extension method that does a TryGetValue on _Theremap and returns None for any type with no entry. The logic is fine. The problem is the name, which gives a reader no hint that this converts a data type into its GA display type.

I'm renaming the method to ToGAShowDataType and the dictionary to _gaShowDataTypes. The To… prefix matches conversion-style extension methods, so the extension-call site in another view model also reads naturally. While I'm there I'll rename the bingQuStatShowDataType local in the scan reporting, since its meaning is unclear. Because the rename can't change behaviour, I'll leave the None fallback, the Calculator override and the AppPhotos override untouched. Every caller has to be updated, including the extension-syntax call item.SwitchType.ThereMap(). A build plus a quick check that the same labels are emitted is enough verification.